The payment data model carries only the invoice amount and the two payment-method lists. A payment flow cannot pass the rest of the sale context it needs, such as totals, discount, voucher, terminal, card details and the ordered items. The model should hold that context.

Today the model in POSApp.Data.DataModels holds InvoiceAmount, PaymentMethods2 and AlreadyAppliedPayments and nothing else. Any payment screen or request built from it has to get totals, cash received, discount, voucher, membership, terminal, card type, Authorize.Net transaction id and custom payment type from somewhere else. I'll add these as plain auto-properties so one object can carry the whole payment context. I'll also add the order course users, the ordered menu items, the collect-card-payment flag and the flag for unsigned or untipped payments.

I'm keeping the new ids nullable (VoucherId, TerminalId, CurrentPinLockAdminUserId) because a sale may have none. The lists start out null, so callers have to check before they iterate. CustomPaymentTypes uses Settings.CustomPaymentTypes, which probably resolves inside this namespace; I still need to confirm that. Tests should check that each property round-trips through serialization and that a missing voucher or terminal comes through as null, not zero.